Some order-note messages in the CDON cancellation handling are written as interpolated strings even though they contain no placeholders. Analyzers flag these as needless interpolation. The goal is to clear those warnings without changing the note text users see.

In the cancellation flow of CdonManager, two calls to AddOrderNoteAsync pass a constant message prefixed with the interpolation marker. One is "The CDON order has been cancelled on CDON." after a successful cancel. The other is "The CDON order had already been cancelled on CDON." on the path that sets CdonState to OrderStateNotFulfilled. Neither string has any braces, so the interpolation adds nothing and only triggers a style warning. I'm dropping the `$` so these become plain literals. The output text stays exactly the same.

The log message next to them really does interpolate record.CdonOrderId and order.CustomOrderNumber, so it keeps its `$`. I'm not converting these notes to constants or resources, because that would be a bigger change than a warning cleanup calls for. Other files in the project probably have the same pattern and should be checked too. No behavioural test is needed. At most, an existing test asserting the note text should still pass unchanged.